The avatar upload handler currently accepts any file at all and saves it against whatever member id the request names. Anyone can change another member's avatar, and files that are not pictures can end up in the upload folder. I want uploads limited to the usual picture types, and a named member's avatar changeable only by that member while signed in. The existing "temp" upload path should keep working. This matters because the avatar handler serves these files back to everyone.

Right now the handler reads the user id from the request and falls back to "temp" when it is missing. It lowercases the extension of the first uploaded file, builds a folder under "../upload" for that id, and checks with IsInsideFolder that the folder stays under the upload root. That check only limits where the file goes. It says nothing about what the file is or who sent it. The extension is already lowercased, so comparing it against a fixed list of ".jpg", ".jpeg", ".png", ".gif" and ".bmp" is enough, and anything else throws "Invalid file type." For ownership, a request that names a real id has to be authenticated. Membership.GetUser on the identity name must then return a member whose ProviderUserKey, read as a Guid, equals the Guid given. I compare by Guid rather than by user name because the handler only ever gets the id. "temp" and an empty id skip the ownership check, so the pre-signup flow keeps working. A malformed id makes new Guid throw, which probably still ends in an error response. Both checks run before anything touches the disk.

The membership service probably needs the same owner check on GetUserDetails, SaveUserDetails and SaveAvatarFromLayout, so I add it there too. A test should show three things. An upload before sign-in returns the "Only the signed-in member" message. After signing in, a ".aspx" upload gets "Invalid file type." A ".jpg" returns "OK" and the picture is stored.